Adding an enhancement ingredient currently counts it in several rarity bands at once. A rarity-1 item is scored as Common, Normal and Rare together, which inflates the enhancement value. Each item should count in exactly one band, so a single common item is worth only its common value.

In AddItem the rarity checks are four independent ifs: Rarity <= 1, < 4, < 6 and > 5. Low-rarity items fall through several of them. The comment even records this: rarity 1 adds to CommonItems, NormalItems and RareItems, worth 10+25+100=135. Rarity 2 or 3 hits Normal and Rare. Only 4 and up lands in a single band. The cause is the missing else. I'll chain the checks as else-ifs so the first matching band wins. That gives ≤1 Common, 2–3 Normal, 4–5 Rare and 6+ UltraRare, assuming rarities are whole numbers. The rest of the code implies that. I'll rewrite the comment to match.

The last else-if on > 5 is redundant after < 6 fails. Keeping it as the condition is harmless, though. A test should pin down that after ResetEnhancmentIngriedients, adding item 1 leaves CurrentEnhancementsCalueValue at 10 rather than 135. That probably assumes item 1 has rarity 1, which I still need to confirm.